The conversion control has several small faults that together make it unreliable. A failed project load is still reported as a success. When "unchanged" is disabled in the bit-depth list, nothing is selected in its place, although the format list does pick its last real entry. An empty target name turns the location field red instead of the name field. The target location box starts empty even though the host supplies a save path. The video tracks node is labelled differently from the other track nodes. Each should behave correctly and consistently.

The loading method calls `this.oProject.Load(this.sSetLocalPath, appChosen)` inside an if, then falls through to `StopProgress()` and an unconditional `return true`. The comment there even admits that a false load still reports success. So the caller cannot tell a bad source apart from a good one. I'll keep the result of `Load` in a local, use it for the existing branch, and return it after stopping the progress. That way the progress window is still closed on both paths, and only the return value changes. The silent-convert path in the progress window also needs adjusting. It currently pops a modal dialog itself on failure. It should just hide and return false so that StartSilent can decide how to show it. Its progress handler sets `pbImportProgress.Value` directly. Loads can now run on a worker thread, so that call must go through the Dispatcher. Also, `Fire_ProjectProgress` in the model has an empty body, so the event is never raised. It has to invoke `ProjectProgress`.

In the combo box setup, disabling the last entry deselects "unchanged" for the bit-rate list but selects nothing else. The format branch, going by its comment, selects the item before it. I'll select `Items.Count - 2` for `cmbAudioTargetBitRate` as well and reword the comment to cover both lists. This assumes the list always has at least two items whenever `existComboBoxBitRateItems` is true. That is probably so, since the last item is the "unchanged" option, but it is worth a glance.

The validation for an empty `txtTargetProjectName` colours `txtTargetProjectLocation` dark red, and resets that same box to white otherwise. That is simply the wrong control. It should be the name box in both branches, or the location box's own validation state gets clobbered. On init, the location box is never filled. The host's `sSaveSettingsPath` already points into the target folder, so its directory is the natural default. For the video node, I'll set `HeaderText` on `TreeViewItemWithCheckbox` rather than `Header`. Assigning `Header` probably replaces the checkbox-bearing header content, which is why that node looks unlike the others. I still need to check that the audio track nodes use `HeaderText`.

For tests, the useful one to pin is the progress event. I can subscribe to `ProjectProgress` on a `ProToolsv7` instance, load a saved file, and assert that at least one percentage arrives, alongside the existing title and track checks. That catches the empty `Fire_ProjectProgress`. The failing-load return value is also worth covering where the UI code can be exercised.